Closing a memo tab, either by clearing it or by deleting the memo it shows, misbehaves under Mono. When the last tab is selected and the focus is inside its memo, the tab is not removed at all. When a middle tab is closed, the tab that takes its place is not shown, so the user faces an empty area and what they type next goes nowhere visible. After a tab closes, the tab before it should be selected, its memo should be visible with its text, and the other tabs should keep their sources, so that later edits and updates reach the right memo.

Both close paths in Form1 shift the memo array down over the closed slot, shrinking `f1memo` (through `dat2` in both paths), and then call `TabControl1.TabPages.Remove(TabControl1.SelectedTab)`. The clear path then reads `rt` from the new `SelectedTab` and decrements `cn`. The delete path only decrements `cn`. Which tab ends up selected, and whether it is shown, is left entirely to the control. Mono's TabControl handles this badly. If the removed page is the selected last one and holds the focus, the removal fails. If it is a middle page, the next page becomes selected but is never displayed.

I do not want to depend on the control's own choice, so I take control of the selection before removing anything. I set `SelectedIndex` to the previous index (`st - 1` in the clear path, `q - 1` in the delete path) and then remove the page by index through `TabPages(st)` or `TabPages(q)`. The page being removed is then no longer selected, the focus has already moved away from it, and the page that stays selected is one Mono has already laid out. In the clear path, `rt` is then read from a tab that is actually visible. I could try to move the focus out first and still remove `SelectedTab`, but that would not explain the unshown middle tab. Selecting the neighbour explicitly deals with both problems. A comment will record why the order matters.

The main edge case is index 0. From the call sites this looks like the blank first tab, and it probably is never closed through these paths, so `st - 1` and `q - 1` should stay in range. I still need to confirm that.

The tests have to pin the visible outcome down, not just the tab list. Deleting the memo in tab 1 of two should leave `{"", "beta"}` with the memo visible. After clearing a middle tab, typing and updating should write into the previous tab's memo ("newalpha") while the other tabs keep their sources. A new test repeats Click followed by DoubleClick on the tabs, since each click puts the focus into the memo, and expects `{"", "alpha"}` with "alpha" shown.